Several problems in the sales entry grid need fixing. A short expiry entry throws an error instead of being skipped. Items of type C or S get the wrong Box value when all four pack figures are filled in. Free net pieces are not recalculated when only free cases or free boxes are entered. Column formulas sometimes keep their #placeholder# text unreplaced. Tax-inclusive amounts come out slightly wrong for GST or cess rates with fractional percentages. The item lookup can read the wrong cell. Each of these gives wrong stock or invoice figures.

Several small defects sit in the grid's cell-change logic, so I'm handling them together. The expiry parser calls Trim().Substring(0, 2) to get nExpMonth before it checks sExpDate.Length > 4. The comment already says input shorter than five characters is skipped, but a one-character entry throws before the check is reached. I'll move the month parse inside the length guard, next to the year parse, so short input really is skipped.

For Box, the comment says L, I, P and G need all four of nFCase, nFBox, nFPcs and nPCase positive, while C and S need only FCase, FPcs and PCase. But the first condition tests the four values without looking at sType. So a C or S row with all four filled falls into the branch built for L/I/P/G. None of those inner type checks match, and the C/S handling that follows is probably never reached. Adding sType != "C" && sType != "S" to that condition sends C and S to their own branch whatever nFBox holds. I prefer this to reordering the branches because L/I/P/G behaviour stays exactly as it is.

The free net pieces total is written only when nFQty2 > 0. Yet the formula uses nFNetPcs1 and nFQty1 as well, so two free cases with no loose pieces leave FNetPcs stale. I'll widen the condition to any positive free quantity. Cases, boxes and pieces are not negative in normal use, so requiring only one of them to be positive doesn't change results for rows that already worked. The sibling entry forms have the same pieces-only test and get the same widening, along with the next two fixes.

In the formula loop, the placeholder is replaced using "#" + sfld + "#". When the token text in lpFomula doesn't match sfld exactly, nothing is replaced and the evaluation sees a literal #name#. I'll replace whatever token lpFomula.Between("#", "#") returns, which is the leftmost remaining one. This only gives correct results if the loop visits fields in the order they appear in the formula. I still need to confirm how sfld is produced before relying on that, because a mismatch would silently swap values.

For tax-inclusive amounts, the divisor (100 + rates) / 100 is rounded to 2 places before dividing. With fractional rates such as 0.25%, 1.0025 collapses to 1.00, and the base amount drifts. I'll round the divisor to 4 places in both the VAT+cess branch and the GST branch. The petrol-cess branch is separate, and I'm not touching it here. Dropping the rounding entirely would also work. Rounding to 4 places keeps the existing style and matches the sibling forms.

Finally, in the else path nItemId comes from grdPurc.CurrentCell.Value. The current cell is not necessarily the item column, and the combo cell on the next line is taken from ColItemId. So I'll read the id from CurrentRow.Cells[ColItemId.Name] to keep both reads on the same column.

Tests should cover these cases. A one-character expiry raises no exception. A C-type row with all four pack values ends up in its own branch. A row with only free cases gets FNetPcs. A formula with two placeholders evaluates with the right values in the right places. 1002.50 inclusive at 0.25% IGST gives a 1000 base. The item id is resolved correctly when editing starts from a non-item column.